In CharacterCustomizationSet, the Equals method assigns its long field comparison to a temporary local and then returns that local on a separate line. This adds noise without adding meaning. The method should return the comparison directly, and its behaviour must stay exactly the same.

At present, Equals(CharacterCustomizationSet pOtherSet) builds one long && chain. The chain covers HelmetId, HelmetColorIndex, HelmetAttachmentId, HelmetAttachmentColorIndex, the fields in between, MouthId, MouthColorIndex and FaceColorIndex. The code stores that chain in a local named result and then returns it. The local is never read or changed in between, so it is pure indirection. I plan to return the expression directly and drop the variable. I am not reworking the method into something like field tuples or a hash-based compare, because the aim is only to tidy it, not to change how it compares.

The && operators and the order of the comparisons stay the same. Short-circuit evaluation therefore works as before, and the method returns the same value for any input. One existing edge case is left as it is: a null pOtherSet still throws when the first field is read. Existing equality checks should keep passing unchanged. A small test comparing two identical sets and two sets that differ in one field, such as FaceColorIndex, would pin down that nothing has shifted.